PolygonN.Expand takes its result as a ref parameter. Every caller therefore has to supply an initialized polygon just to receive the output, and the signature hides that the argument is only written to. Callers should be able to receive the expanded polygon as a plain output.

In GetShoulderWidth and the method that builds curPolyToIntersect from the bounding box, Expand is called with the same variable as source and as ref destination. Expand grows the polygon by Units.ToleranceDistance and writes the result into that variable. Other callers pass a separate expandedPolygon variable as the destination. The sheet-zone loop refills one expandedPolygon for every zone, and the sheet-zone code checks Expand's bool return before using expandedPolygon. Since Expand's signature is moving to out, every call site has to switch from ref to out or it will not compile. I am converting these two here along with the others.

One thing needs a look. With out, the callee must assign the parameter, and it may not read it before that assignment. Passing polyToIntersect as both receiver and out target is legal. But Expand has to read its own instance fields before it assigns the output, and the aliasing has to stay harmless. The sheet-zone code relies on the result only when Expand returns true, so I should also check what Expand assigns on the false path.

A test should pin down that the expanded polygon still contains the original when source and destination are the same variable. It should also check the value Expand returns when it reports false.